Every device button on this form (reading and writing settings, fault and event history, the controller clock, the password, operating commands, device details) repeats the same plumbing by hand: mark the form busy, do the device call off the UI thread, put either the error or a success text on the status line, then clear the busy state. The copies are drifting and easy to get wrong. The clock and device-detail updates also read form fields from the worker thread. All device actions should report and show busy state the same way, with form values read on the UI thread.

Today each click handler calls Background with a lambda that opens with ForStillworking(1), runs one or more calls into _UsbClass or _Rs485Class depending on SelOption, computes a msg string where "" means success, calls Status with either msg or a handler-specific success text, and ends with ForStillworking(0). That pattern appears in edit_btnImport_Click, Edit_btnupload_Click, fault_btnread_Click, Event_btnread_Click, RTCnPass_Buttonread_Click, RTCnPass_btnSystemsettimne_Click, pass_btn_update_Click, Operate, divconfg_btn_import_Click and UpdateDeviceDetail. Only the middle part and the success text really differ.

I will add one private helper next to the other background plumbing that takes a Func<string> and the done text, runs it inside Background between ForStillworking(1) and ForStillworking(0), and sends the returned message, or done when it is "", to Status. Each handler then just returns its msg. I prefer this over keeping Background and adding a separate reporting helper, because the busy flag and the status text always travel together here; splitting them would leave the ordering for every caller to repeat. The helper does not catch exceptions, and neither did the old lambdas, so I keep exception handling as it is rather than change it quietly in a cleanup.

Several handlers chain a device call with a fill step, such as FaultFill, EventFill, RTC_GET_Set(ref rtc, 0) and Device_Detail(ref det, 0). Those become "return msg == "" ? fill : msg", which keeps the old short-circuit: the fill runs only when the device call succeeded. In pass_btn_update_Click the Password_GET_Set result still gates the upload, with an early return. The four-position loop in divconfg_btn_import_Click keeps stopping at the first error.

The two write paths, RTCnPass_btnSystemsettimne_Click and UpdateDeviceDetail, are different. They first call RTC_GET_Set(ref rtc, 1) or Device_Detail(ref det, 1), which probably read WinForms controls, and today that happens on the worker thread. I will move those calls onto the UI thread before starting the job, so the lambda only does the upload with a value already captured. For the clock, the success text "Controller clock set to …" comes from rtc.DATE.PresentString and rtc.Time.PresentString. Once rtc is filled on the UI thread I can build that string up front and pass it as done. Doing so also means the text no longer depends on reading rtc after the worker has finished with it.

The part I need to look at before finishing is the return value of those two capture calls. Before, a non-empty message from RTC_GET_Set or Device_Detail stopped the upload and was shown. If I only call them for their side effect, that message is lost and the upload goes ahead anyway. I have to check whether they can actually return an error, such as a bad date or a blank serial, and if they can, return early with Status instead of starting the job. Operate only collapses to a single expression; the RS485-only rule and its "nothing was sent" text stay the same.

A test should press each button with a stubbed USB or RS485 class. On success it should check that the exact done text reaches the status line. On failure it should check that the device message reaches it unchanged and that the busy state is set and then cleared. It should confirm the fill step does not run after a failed device call, and that the clock upload receives the time captured when the button was pressed.